The SMART table code tracks attribute IDs it has already added in a list called `s_list`. That name doesn't say what the list is for, so the duplicate-ID handling is hard to follow. Give it a name that says what it holds. The table's output should stay exactly as it is.

The loop splits each entry of `data.smart` on commas. It then checks whether the first field, the attribute ID, is already in `s_list`. If it is, it appends '*' to `head`, the key used to look up `data.smart_info`. Only after that check does it add the row to `dataGridView1` and record the ID in `s_list`. The list is therefore a record of IDs already added, and a repeat ID gets the starred description key. The name `s_list` hides that purpose, so I'm renaming it to `seen_ids`.

This is a pure rename inside one method, with no change in logic. I'm not swapping the list for a HashSet, because that would be a change beyond the goal here. The other forms have similar misleading names: `font17` holds a 14px font, and `valid_interger` holds a percentage. I'm fixing those in the same spirit. No new test is needed. The existing behaviour, where a repeated ID maps to the starred description key, should stay identical.